The open-orders list only works for purchase orders. It lists orders with TRCODE 2 and always turns the chosen order into a purchase dispatch. Users also need the same list for the ERP's open sales orders, each one turned into a sales dispatch. That screen should look and behave like the purchase one but have its own title and button caption. Today the list's Onayla, Alışa Çevir and Kapat buttons and its grid selection are not connected to their handlers, and the form has no title. Both screens need working buttons and clear titles.

The list form builds its query with a fixed `F.TRCODE = 2`, which means purchase orders only. It keeps orders whose lines are still open (`CLOSED=0 AND AMOUNT>SHIPPEDAMOUNT`) and hides NETTOTAL when `siparisGenelFiyatGoremez` is set. STATUS is shown as one character: 1 becomes 'Ö', 2 becomes 'X', 4 becomes a blank. When the user converts an order, the form opens `FormSiparisToSatis(id, false, siparisTamamive)`. That second argument is hard-coded false, and it is probably the sales/purchase switch of the conversion form. So adding a sales variant needs only two inputs to change: the TRCODE in the query and that flag.

I'll add one `protected bool satis`, default false, and read it in both places: TRCODE becomes `(satis ? "1" : "2")`, and the flag passed to `FormSiparisToSatis` becomes `satis`. A thin subclass sets `satis = true` and its own Text and button caption. I could instead take a constructor parameter, or copy the whole form. Copying would duplicate the query and the status mapping, which must stay in step with the click handlers. A parameter would force every caller to pass it. With a separate subclass, a menu simply opens the sales form by its own type. For the subclass to change the caption, `cmdAlisaCevir` has to become protected. I'll also give the base form a name that says what it is, and any references to the old class name elsewhere will need updating.

Timing matters. The subclass sets `satis` after the base constructor's `InitializeComponent`, so the query must not run before that. The query is probably built from the Load handler (`fListSozlesme_Load`) or a refresh it calls, which runs after construction, but I need to confirm nothing queries inside the constructor. The designer's `Name` stays "fListSozlesme", and I'll leave it. In the designer file I'm also connecting the Click handlers for `cmdAlisaCevir`, `cmdOnayla` and `cmdCancel`, plus `gridSelect_CurrentCellChanged`, and giving the base form the title "Sipariş K. Alış".

A test should check that with `satis` false the query still filters on TRCODE 2 and `FormSiparisToSatis` gets false. With the sales subclass, the query should filter on TRCODE 1 and the flag should be true. It should also check that the STATUS characters and the hidden-price rule are the same in both screens, and that each button does something on both forms.